Several methods in the Lithuania fiscalisation code put a value into a local variable and then return that variable on the next line. One of those variables even has a misspelled name, `retveral`. This is noise that makes the methods harder to read. The wanted outcome is to return these values directly, with no change in behaviour.

In this file, the method that deserializes a `ResponseProcessResult` stores the result of `JsonConvert.DeserializeObject` in `result`, and the only use of that local is to return it. Inside `CheckDocumentStatusByIekaDocumentNumber`, the branch for PROCESSING or ACCEPTED_WITH_WARNINGS builds a new `DocumentStatus` into `retveral` and returns it at once. Neither variable is read anywhere else, so neither helps with debugging or clarity. The same store-then-return pattern appears in the security module request and response code, so I'm cleaning it up there as well.

I'm replacing each pair with a direct return. The object initializer stays as it is: DECLINED is chosen when the result state is REJECTED, and the error detail comes from `result.ErrorText`. The early null return before the deserialization also stays. Nothing observable should change, so the existing tests should still pass without edits. A useful test would check that a REJECTED result still maps to DECLINED and carries the error text.